In XMotionTrail's gizmo drawing, a local matrix is named worldToLocal, but it actually holds transform.localToWorldMatrix. The name says the opposite of what the matrix does, so anyone reading or changing the gizmo math can misread which direction the points are being transformed. The name should describe what the matrix holds.

The gizmo routine copies transform.localToWorldMatrix into a local and forces m00, m11, m22 and m33 to 1. It then maps m_refStartPoint and m_refEndPoint through MultiplyPoint and draws wire spheres with radius 0.02 at the results. The math maps local points into world space, keeping translation while, per the existing comment, dropping scale. The variable is called worldToLocal, which is backwards and makes the code look like it inverts the transform. I'll rename it localToWorld everywhere it appears in that method. I won't change the diagonal overrides or MultiplyPoint calls, so behaviour is untouched.

Other unclear local names across the project get the same treatment, for example call, xx, flag, p, buttonCenter, and a mislabelled currentHP parameter on ChangeMPHandler. Each is a naming fix only. No behaviour changes, so the check is that it compiles and the gizmo spheres draw where they did before.